In the jsupdate StartUpdate code, the variable holding each update file's trimmed name is called `tablename`, though it is really the name of an update script. For example, "01addcol.udb" yields "addcol". The misleading name makes the loop and the error log context harder to read. Rename it so it describes what it holds, with no change in behaviour.

Right now StartUpdate loops over the update files. For each one it stores FullName in `filename` and Name in `tablename`. It strips the first two characters and the four-character ".udb" suffix, then adds a row to `udt` with "name" and "path". If anything throws, for example a name shorter than six characters, the catch calls RecordErrlog with `filename+":"+tablename`. The value is never a table name; it is the identifier of an update script. Calling it `tablename` invites a reader to assume it names a database table. That matters most in the error log context.

I'm renaming it to `scriptname` in every place: the declaration, the assignments, the two Substring trims, the row's "name" column and the RecordErrlog argument. The Substring logic, the "name" column key and the log format all stay exactly the same. There is no behaviour to test beyond confirming the same rows and log strings come out. A quick check that "01addcol.udb" still yields "addcol" is enough. In the other files I'm only doing similar small tidy-ups, such as inlining `er.Message` and removing needless casts.